Every job that talks to the device names its own flavour of command when it creates a comm packet: VvoRead3, VvoWrite3, Peek, Poke, WriteParameter, VvoDownload, SetRTParameter and others. In practice each one is either a read from the device or a write to it. The command set should come down to just those two directions, so that adding or maintaining jobs no longer means choosing among near-duplicate command names.

In the offset-cancel job, the state that reads the current offsets builds its packet with NetCommWrapper.Command.VvoRead3. Both write paths build theirs with VvoWrite3: the normal write, which stores the new device offset with a zeroed user offset, and the restore path, which writes oldOffset back. Across the project the same kind of thing is spelled many ways: Peek, Poke, cmdGWseawrite, WriteInstances, downloadParameterGroup, VVO_SET_CMD and more. Yet each call site only cares whether data goes up from the device or down to it. I am collapsing these onto two commands, upload for reads and download for writes, and converting every caller in one pass rather than aliasing the old names. Aliases would keep the clutter alive and hide call sites that were never converted.

In this file that means the VvoRead3 read becomes upload and both VvoWrite3 writes become download. Nothing else changes. The AddParameterG3 slot numbering, which the comments say must match GetDataStructG3 in BaseDataResp, the VvoStructElement payloads and the state flow stay as they are. What I still need to check is whether NetCommWrapper formerly chose different framing per command, for example G3 versus plain parameters, or escape handling. If it did, upload and download must infer that from the parameters added to the packet. A test should confirm that the read, the normal write and the restore write each produce the same bytes on the wire as before, including the slot order.